The signing and verification services behind ICryptographyService (the CryptoPro base and Windows implementations, Infocrypt and Bifit) each name the elements of their returned tuples differently: Result/Fields, IsValid/errors, result/certificates, isCorrect/serialNumbers, and similar. Callers cannot rely on one set of names, and some names are misleading. Bring every implementation into line so that verification returns isValid and serialNumberSigners, and ComputeSignatureParameters returns signatureAlgorithm and digestAlgorithm. Also clear out any leftover references that keep the project from building cleanly.

Right now the abstract CryptoProService declares VerifyXml and VerifySign as returning (bool Result, string[] Fields), and ComputeSignatureParameters as returning (string SignatureAlgorithm, string DigestAlgorithm). CryptoProServiceWindows overrides the verify methods with isCorrect/serialNumbers. Infocrypt uses IsValid/errors, and its parameter tuple even calls the first element PublicKeyAlgorithm. Bifit uses result/certificates and nullable signatureAlgorithm/shifrAlgorithm. C# rejects differing element names when an override or interface implementation changes them, even when the tuple types match. A further problem is that a caller's field names would depend on which static type it holds. Infocrypt's "errors" is simply wrong, because the array carries signer serial numbers. I'll use one vocabulary everywhere: isValid, serialNumberSigners, signatureAlgorithm, digestAlgorithm. The interface itself probably needs the same names, and I still need to check it. Bifit's nullable strings become non-nullable to match.

While I'm in the base class, I'll drop the unused CYRIBEX.Common.Extensions using here and in the sibling file, and shorten the fully qualified ICryptographyService to its bare name since the namespace is the same. In the Windows class, the VerifyCades calls use named arguments (CadesSignature, SigType, DetachedSignature) that don't match the interop parameter names SignedMessage, CadesType and bDetached, so I'll fix those. store.Certificates also needs an explicit cast to CAPICOM.Certificates. Any callers that read the old element names, such as .Result, .Fields or .serialNumbers, need a search before I finish. A compile-level check that all implementations satisfy the interface with matching names is the main thing a test should pin down.